The component that shows the project title subscribes to static events on ProjectManager, StateManager and LocalizationManager, but it never unsubscribes. When it is destroyed, for example on a scene change, those static events still point at the dead object. Later project, tab or language events then call into a destroyed component. It should stop listening when it goes away.

Today the setup code attaches handlers to six static events: OnProjectOpened, OnPartialProjectCreated, OnFormatSelected, OnTabChanged, OnProjectClosed and OnLanguageChanged. Because the events are static, they outlive the component and keep it reachable after Unity destroys it. The next time one fires, UpdateProjectInfos, RefreshProjectInfos or CloseProjectInfos runs on a destroyed object and probably touches destroyed UI references. The fix is an OnDestroy that removes each handler. Four of them are method groups and can be removed directly. The open and closed handlers are anonymous delegates taking a ComicData argument, and a fresh lambda never matches for removal. So I turn those two into named private methods that ignore the argument and forward to UpdateProjectInfos and CloseProjectInfos, and I use the same methods to subscribe and unsubscribe.

I could cache the lambdas in fields instead, but named methods are clearer and match the other four. I use OnDestroy rather than OnDisable, because subscribing happens in the setup method, probably Start or Awake, and pairing it with OnEnable/OnDisable would change behaviour while the component is inactive. A test should destroy the component and then raise each event, checking that no handler runs on the dead instance.